Two problems during a run. A coin touched by the car body and the back wheel in the same physics step should count once, not twice. Road pieces the car has left behind, including the starting Road, are never removed, so they pile up. Only the recent pieces should stay.

In LevelGenerate, laying a new piece moves spawnPoint to the new prefab's "spawn" child. It destroys previuslyRoad if that is set, but nothing appears to assign it, so old pieces, the initial "Road" among them, stay alive for the whole run. I plan to remember the parent of the current spawn point before spawnPoint moves, and store it as previuslyRoad after the destroy check. That way a piece is destroyed only once the piece after the one that follows it has been laid. Destroying the current piece at once would pull the road out from under the car, which is probably still on it.

The double coin pickup needs a fix outside this test file. In the tests, I'll move the coin to 1.5 units behind the car so both colliders reach it in one step, then assert money is 5 after "run 1". In the road test, after the layouts already checked, I'll run one more frame and assert that "Road" is gone and exactly one RoadA clone and one RoadB clone remain.